The private helper inside MainWindow that opens the original-content dialog is very hard to follow because its names say nothing. The class, its fields and its methods have short, meaningless identifiers, so readers must trace every use to learn which field is the owning window, which is the preview factory, and which method actually shows the dialog. The comment at the call site refers to these same names. I want the helper, its members and its call site to read clearly, and the comment updated to match. Nothing about how the dialog behaves should change.

Today the nested class `bdn` holds a reference to the window in `qjr`, an `initialMode` string, and two delegate fields, `qjs` and `qjt`. Its method `qju` does the real work. It reads `PhotoBatchSession()`, builds a serialized session key, and adds a hash of the composer's video path when that file exists. It then looks up or creates a `SceneBillingAttempt` in `sceneBillingAttempts`, using a cloned settings snapshot pinned to the session's base URL. Next it derives a SHA-256 hex talking key and uses a local `Attempt` function to reuse or create entries in `talkingWorkflowAttempts`. Finally it constructs `OriginalContentDialog`, registers its close action, and awaits `ShowOwnedAsync`. `qjv` wraps `PhotoPreview`. `qjw` sends known video extensions to `CreationFileOpener ?? MacShell.Open` and everything else to `OpenImagePreview`.

There is no behavioral bug here. The problem is that it is hard to read. None of these names tells you the role of the member, and why they look like this is unclear. The plan is to give each one a name that matches what it does. The class becomes a launcher for the original-content dialog. `qjr` becomes the owner. `qjs` and `qjt` become the preview factory and the file opener. `qju` becomes the async show method, and `qjv` and `qjw` become the preview and open-file methods.

I could restructure instead. The two delegate fields exist only to cache method-group conversions through `??=`, so I could replace them with lambdas or inline the whole class into the caller as a local async function. I'm not doing that. A rename keeps the exact shape: the same caching of delegates, the same closure over the window, and the same method group handed to `WithVideoDialogAsync`. That means no allocation or capture semantics change, and a reviewer can check the work mechanically. Any restructuring can follow later, once the code is legible.

Some details need care. The fields are public and set through an object initializer at the call site, so that initializer has to change along with the method group reference. The comment there names `bdn.qju` and should name the new method. The `??=` expressions must keep pointing each field at its matching method. The preview factory must stay paired with the preview method and the opener with the open-file method, because swapping them would still compile only if the signatures matched, and here they don't. The key-building logic must stay character-for-character the same, including the `"|replica"` and `"|creative"` suffixes and the empty source part when the video path is missing. Otherwise existing attempts stored in the dictionaries would stop matching across openings within a session.

Beyond the call site, I still need to search the project for any other reference to the old identifiers. That covers other partial files of `MainWindow`, test code, and anything that finds the helper by string name or reflection. The caller's comment says the launcher lives in the batch page handlers file, so the rename stays inside that file and the one caller, but I'll confirm that.

For tests, behavior is what has to stay fixed. Opening the dialog twice with an unchanged session and composer input should reuse the same scene billing attempt and the same talking attempts, and changing the composer input should produce a new talking attempt. The open-file path should still send `.mp4`, `.mov`, `.m4v`, `.webm` and `.mkv`, in any letter case, to the file opener. Other extensions should still go to the image preview. The dialog should also stay closable by the owner once it has been registered.